When a referral's reason text (sevkNedeniAciklama) is longer than 254 characters, the referral request sends the wrong part of it: the text beyond the start rather than its beginning. The service should receive the first 254 characters, so the reason stays readable and within the length limit.

Before sending a referral, the code checks whether sevkNedeniAciklama is non-null and longer than 254 characters and, if so, replaces it with StringHelper.Mid(ist.sevkNedeniAciklama, 254). The two-argument overload of Mid probably treats 254 as a start position, so the result is the tail of the text from index 254 onward. That drops the meaningful opening of the reason, and for long inputs the tail can still exceed the limit. I plan to call the three-argument form with start 0 and length 254, which keeps the leading 254 characters. This matches the comment's intent to shorten the text before sending. The bound is strict, so a reason of exactly 254 characters is left alone, and null is left alone too. A test should pin down that a 300-character reason comes out as exactly its first 254 characters, and that a 254-character reason passes through unchanged.

While I'm here, I'm also dropping the Microsoft.Web.Services3.Design using, since this file probably no longer needs it. The other Medula service files are dropping it as well, as they move to Fenromex.Medula.SecurityTokens. I still need to build to confirm nothing here relies on that namespace.